The Unit.UnitIndex members are named inconsistently. Kilogram, Gram, Curr_A, Current, a_s_Curr, Perscent, Time, MinSec and K give a caller no reliable hint about which unit they mean, and one is misspelled. Call sites should read as the unit symbol they convert to or from, such as kg, g, A, V, s, min, kWh and Percent.

In the battery-mass block, the code currently converts with Unit.UnitIndex.Kilogram when _rateType is at or below Step.RateType.C. It uses Unit.UnitIndex.Gram when _rateType is at or below kC. Elsewhere the same enum mixes spelled-out names with odd ones like a_s_Curr, K, MinSec and the typo Perscent, and several different names (Curr_A, Current, a_s_Curr) all feed current conversions. These names are being replaced with symbol-style members: Kilogram becomes kg and Gram becomes g. That is the only change needed here. The comparisons against _rateType and the branch order stay exactly as they are.

I'm renaming rather than adding aliases so that every call site uses one vocabulary and the old names can't drift back in. This assumes each new member keeps the scaling the old one had. That needs a look in the enum and its conversion table, especially for the collapsed current names and for K becoming kWh. A test should check that ToDisplayValue with kg and g returns the same values as before for a known mass.